When a spearman is frozen while his first aim is still pending, he comes out of the freeze with two overlapping throw chains and throws about twice as often as he should. After a freeze he should go back to one normal throw rhythm and keep throwing.

The spearman's aiming probably runs as a timed chain: wait, aim, throw, schedule the next one. Freezing pauses him, and unfreezing seems to start a fresh chain. The first chain is still waiting on its initial aim, so it is never cancelled and fires as well. That leaves two chains running in parallel. The fix belongs in the spearman aiming and unfreeze code, which still needs a look. Either resuming checks that a chain is already pending, or the freeze cancels the pending one. It should not add a global cooldown that would hide the duplicate. The same pattern may exist in other aimers, such as EnemyAimingD, and is worth checking.

I'll extend the existing spearman test here. I spawn a second spearman, set CurrentWeapon.instance.freezing_duration to 0.5, and give him 100 hp so the ice_spear hit freezes him rather than killing him. I hit him early, while his first aim waits. Over the next 8 seconds I assert at most 4 throws, which a doubled rate would exceed. The existing check that he still throws within 3 seconds then confirms that freezing does not stop him for good.